Food item and fridge share links still point at the food manager's old host, so people who receive a share cannot confirm it there. Both links need to use the food manager's current host, keeping the same paths and share-token parameter.

Right now FoodItemShareConfirmUri and FridgeShareConfirmUri are full literal URLs, host included. Callers probably build the link by appending the token after "shareToken=". The comment above them says these food manager links use a different host from the device share links, so I should not tie them to the device host. Since the food manager now lives on another domain, every link built from these constants goes to the wrong place. The fix only swaps the host part of both literals. The paths /FoodItem/GetShare and /Fridge/ConfirmShare and the trailing "?shareToken=" stay exactly as they are, so nothing changes for code that concatenates tokens.

I could pull the host out into a shared base constant, but both values are already written in full, so I keep them that way and change only the domain. The device share constants are outside this need and I leave them untouched. Other places may still use the old food manager host, such as configuration, tests or documentation. I still need to search the project for it. A test should check that each constant plus a sample token gives the new host, the same path and the same query parameter.